The booked tee time detail screen still relies on the older reservation-history adapter and its supporting types. The rest of the checkout Android code is moving to the tee-time result models and view components. The detail screen also feeds the adapter the reservation's display rate tags, when it should get the reservation's rate tags. The screen should render through the tee-time reservation view adapter that the newer shared code expects, and it should show the reservation's own rate tags. Until then, behaviour drifts between screens and two parallel adapter paths have to be maintained.

The base reservation detail fragment declares its `viewAdapter` field, and the virtual `GetViewAdapter` accessor, as `ReservationHistoryDetailViewAdapter`. In `OnCreateView`-time setup it either creates that adapter or casts whatever the recycler view already holds to it. When data arrives it calls `ReservationHistoryDetailScreenUtil.SetData` with `detail.DisplayRateTags`. I want the screen to use `TeeTimeReservationViewAdapter` and to pass `detail.RateTags`. That matches the direction the checkout view code is taking elsewhere, for example the promo code UI call and the move to the tee-time result `Money` type.

The simplest route is to swap the type everywhere the fragment names the adapter: the field, the accessor, the construction and the `as` cast. The constructor signature stays `(Activity, this)`. Keeping the cast with `as` has a catch: a recycler view already holding an old-style adapter would now produce null. I need to make sure nothing still installs the previous adapter on this recycler. I also need a `ViewBlocker` alias pointing at the `ViewBlocker` type in the `Cylera.Mobile.TeetimeResult.Droid` namespace. The name is probably ambiguous once the new types are in scope, so an alias beats a full namespace import.

Subclasses that override `GetViewAdapter` or touch the protected `viewAdapter` field have to change their return types too. `ReservationHistoryDetailScreenUtil.SetData` probably needs an overload or a changed signature that accepts the new adapter and the `RateTags` collection type. That still needs a look. I also have to confirm that the new adapter exposes `ShowPayCheckIn` and `PayCheckInBtnLabel`, since the fragment sets both right after `SetData`.

A test should pin down three things. Reopening the view must reuse the adapter already attached to the recycler rather than creating a new one. The rate tags the adapter receives must come from `RateTags` and not the display list. The pay/check-in button flag and label must still reach the adapter.